When a log operation visit fails, the export consumer stops taking queued operations. A producer blocked on the full buffer then waits forever, and disposing the exporter can hang. After a failure or abort, the producer needs to keep making progress, and shutdown needs to complete.

At the top of its loop the consumer checks m_abort and m_visitException. If either is set, it returns at once. Operations stay in m_operations, and nothing takes them out anymore. The buffer is probably bounded, so a producer enqueueing into a full buffer blocks and never wakes. Dispose then only disposes the visitor and does nothing for the queue. Just returning early is what strands the producer.

My fix is to keep draining instead of leaving. On failure, the consumer dequeues and throws away operations until m_operations.EndIsDequeued is true, and it does not visit them. For that drain to stop, something has to put the end mark in, so Dispose calls m_operations.EnqueueEnd() before disposing the visitor. I prefer this to letting the producer give up, because it keeps the failure handling in one place. EnqueueEnd and EndIsDequeued belong to the queue type. That type still needs checking: EnqueueEnd must not block on a full buffer, and Dequeue must handle the end mark correctly. A test should fail a visit while the producer floods a small buffer, then check that the producer finishes and Dispose returns.